SendReceiveOverEth on the DarkWizard Ethernet bridge gives up waiting on the TCP server after a fixed number of short status polls, whatever timeout the caller passes. A server that answers more slowly than that polling window gets treated as if polling ran out, even when the caller allowed plenty of time. The wait should respect the caller's timeout, so a slow but valid answer within that time is returned. The simulated bridge in the HID tests should be able to answer late, so this behaviour is covered.

Right now SendReceiveOverEth sends the frame and then loops on OperationFinished(timeout) with a retry counter that starts at 10 and sleeps 5 ms between tries. The comment says this is at most about 11 polls, and after that it reads board status whether or not the operation finished. So the timeout argument gets passed to OperationFinished, but it does not control how long the loop runs. The loop length is set by the counter plus whatever time each OperationFinished call takes. A caller asking for a 1000 ms wait can still have polling end well before then.

My fix is to bound the loop by time. I compute a deadline from Environment.TickCount64 plus timeout and keep polling every 5 ms while the operation is unfinished and the deadline hasn't passed. I'm not raising the retry count, because any fixed number would still be cut loose from the caller's timeout. The board-status read that follows stays as it is, so when the deadline runs out the result is still decided the way it was. One edge: a timeout of zero or less means a single OperationFinished check and then the status read, which matches the "whether or not it finished" behaviour. TickCount64 is monotonic enough and doesn't wrap, which is why I use it instead of wall-clock time.

The test fake has to be able to show the problem. BridgeFirmware answers instantly at the moment, with 0x09 always reporting finished and 0x0D always returning the reversed payload, so the old counter never mattered. I'm adding an answerMs parameter. When a 0x02 send comes in, it stores both the reversed payload and a tick time after which the answer is ready. Before that time, 0x09 reports unfinished and 0x0D returns an empty length byte. The Set helper currently only handles byte arrays, so I'll make it generic. That lets it store the long deadline too and nest with the payload set in a single switch arm.

In ConfiguresBridgesFramesAndResolves I'll build the board with answerMs: 300 and call SendReceiveOverEth with a 1000 ms timeout instead of 100. That should pin down two things: an answer that only becomes ready partway through the caller's timeout still comes back as { 3, 2, 1 }, and the last command is still 0x0C. With the old counter, whether the 300 ms delay is missed depends on how long each OperationFinished call takes, so that is worth checking. The new loop, by contrast, keeps polling up to 1000 ms.

Other callers of OperationFinished, and any other tests that use BridgeFirmware with the default answerMs of 0, should behave as before, because with no delay the ready time has already passed. Still, any test that depended on the short fixed wait for a timeout path needs a look, since an unfinished operation now waits for the full timeout.